Two gameplay bugs need fixing. After the ship dies and the player continues, the charge pods already collected are still counted, but the charged shot goes back to the slow, no-upgrade charge time. Starting a new game, by contrast, carries over the previous game's armor upgrades. Separately, once the projectile pool fills, clearing it should still let new shots appear normally.

Respawn always sets charge_full to 2.9, even though charge_upgrade survives a death and UpgradeCharge sets 2.1 or 1.6. A continue therefore loses the benefit of the pods. Create does the opposite. It calls Respawn first and clears the upgrades afterwards, so Respawn computes full armor from the old armor_upgrade. I'll make Respawn derive charge_full from charge_upgrade using the same values UpgradeCharge uses. In Create I'll clear the upgrades before calling Respawn, so one ordering serves both armor and charge. That beats patching charge_full or armor again at the end of Create, which would duplicate the rules. I should probably check that nothing else depends on Respawn running before the reset.

CreateProjectile accepts shots until every slot is used. After the final create, FindNextProjectile probably has no free slot to move to, which likely leaves next_projectile in a bad state. Holding back one slot, as EnemyManager does, is simpler than rewriting the search.

The tests should cover three things. A continue after two charge pods keeps charge_upgrade at 2 and charge_full at 1.6. CreatePlayers after two armor upgrades gives armor 3 and charge 2.9. Filling the pool, calling DestroyAll, then firing should return a valid index, and play should keep spawning projectiles afterwards.